In the penguin minigame setup, the red penguin is built with `Giocatore.Player` instead of `Giocatore.ROSSO`. The blue penguin and both joysticks use the colour values. The red penguin should be created as the red player so it lines up with its joystick and the blue side.

The setup builds two penguins through `PinguinoPinguini`. The blue one gets `Giocatore.BLU`, and both joysticks from `JoystickSchermo` get `Giocatore.ROSSO` and `Giocatore.BLU`. Only `controller.pinguinoRosso` is created with `Giocatore.Player`. That is inconsistent, so any per-player logic inside the penguin that keys off its `Giocatore` probably treats the red penguin differently from its own joystick. I will pass `Giocatore.ROSSO`, matching the joystick line two lines below it. I am not aliasing or remapping `Player` inside `PinguinoPinguini`, because the call site is simply wrong. I will also drop the stray blank line before the closing brace, as the sibling setup files are getting the same tidy-up.

I still need to check whether `Giocatore.Player` is used anywhere else and whether `PinguinoPinguini` branches on it. A test should pin down that `controller.pinguinoRosso` and its joystick carry the same `Giocatore` value, and that it differs from the blue penguin's.